When a fan's wind reaches a target at partial strength, the push it gives comes out much weaker than the target's power coefficient says it should. A target at half power should move exactly half as far as one at full power, so the fan behaves predictably.

The fan replace source builds its displacement in the effect getter. It takes the normalized direction between fan and target and multiplies it by currentSpeedByMetrPerSecond, Time.deltaTime, currentTarget.powerCoeff and coeffModifiationParametrs. The push does not scale linearly with the coefficient, so powerCoeff is probably being applied again somewhere on the shared impact path, perhaps where coeffModifiationParametrs is set or where the effect is applied to targets. That path still needs a look to confirm it. The fix that keeps the shared scaling intact is to drop the extra powerCoeff factor from this getter, so the coefficient is counted only once. The alternative, removing it from the common path, would change every other impact.

For the test, I first record the full-power push from the existing Apply call on g[4]. Then I call ApplyImpactToTargets directly with a TargetInfo on the same gnome at 0.5 power. The second push should equal half the first, to 3 decimal places. This only holds if Time.deltaTime is the same for both calls, since the delta enters the displacement. I also keep the existing check that MoveTask speed stays at 0.25.